In the mystery soul / servant inheritance selection window, the list of selected items can end up wrong. Tapping an item can record it as pending even when no confirmation follows. That stale index can later be added to the selection, producing duplicates or more than five entries. Auto-fill is also broken: when two candidates share the same class, both resolve to the same position, so one real item is skipped and the other is picked twice. The selection should hold only distinct, valid items and never exceed five.

Right now OnItemSelectListView writes this.selectItemIndex = index on every tap, before it checks anything. The only path that actually needs a pending index is the one where the servant has equips_ and we pop the "MsgBox_Message_Unload_AllEquip" OkCancel box. On confirm, SelectAddItem blindly adds selectItemIndex to MysterySoulTemplate.beSelectItem. Nothing checks for a negative value, a duplicate, or the cap of five. So a stale index from an earlier tap can be added again or pushed past the limit. I'll set selectItemIndex only inside the equips branch, right before the message box. I'll also harden SelectAddItem itself: add only when the index is at least 0, not already in the list, and the count is below 5. Then reset the index to -1 so a second confirmation does nothing. Guarding at the point of insertion is better than relying on the caller alone, because the message-box callback is asynchronous.

In OnAutoAddInherit, the inner loop matches tempServantItemData[j] to the filtered item by class_id_. So every item of a given class maps to the first index of that class. The filtered list probably holds the same object instances as the full list, so comparing with object.ReferenceEquals gives each item its own position. That is worth confirming where tempFilterData is built. The doc comment that describes the class-id behaviour has to be rewritten too.

Tests should cover a few cases. Confirming twice adds the item only once. Confirming with five already selected adds nothing. A tap without confirmation leaves no pending index. Auto-fill with two same-class quality-2 items selects both distinct indices.